The order entry form (frmAltaPedido) still makes bare calls to open, begin, commit, roll back and close the database connection, and those calls no longer reach the connection library now that it runs on PostgreSQL. Confirming an order split into several orders, clearing the cart, and the error paths in the grid handlers should all work inside one library transaction. Everything saved during a confirmation must commit together, and on a failure it must roll back together. A half-saved order, or a cart cleared while its orders are missing, leaves the customer's data inconsistent.

Right now the form calls openConection(""), Begin(), Commint(), Rollback() and closeConection() with no qualifier. It does this in btnAceptar_Click around the loop that saves intCantidadPedidosAlGuardar orders, in btnEliminar_Click around eliminarPedidosCarrito_x_IDCliente, and in the Catch blocks of the grid handlers. Those names resolve to whatever happens to be in scope, which is probably an older module-level helper. They do not reach the transaction that the library's classes now take part in.

The library's clsConectarPostgreSQL holds the transaction and its connection in shared fields. While a transaction is open, openConection hands that shared connection to every new instance, and closeConection leaves it open. That is what lets clsPedidos.MaximoValor, which builds a fresh clsConectarPostgreSQL each time, see an order saved earlier in the same confirmation. The form's loop probably depends on that when it saves several orders in a row. So the form has to start and end the transaction through the library itself, and the wrappers on clsUtilidades are the way in.

I could have the form create its own clsConectarPostgreSQL and call Begin on it directly. But the rollback test already uses those same wrappers. So I qualify each call as clsUtilidades.openConection, Begin, Commint, Rollback and closeConection. Calling them on the type name means they are probably Shared members, and I need to confirm that in clsUtilidades before building. The test notes that the wrappers act on the connection of the last library call. The form always makes a library call first (the Global_idCliente lookups and the grid fill), so that ordering holds, but it is fragile and worth keeping in mind.

Some edge cases need a look. Three Catch blocks call Rollback and then closeConection even when no Begin ran in that handler: btnAceptar_Click, GrillaPedidosPendientes_DoubleClick, and the other handler that refreshes the grid. Rollback has to tolerate a missing transaction, or it will throw again from inside the Catch and hide the real error. In btnAceptar_Click the Rollback can also fire before openConection if the exception happens early. The commit path runs Commint and then closeConection. Once the shared transaction is cleared, closeConection should really close the connection and not leave it dangling.

The test that pins this down is the rollback-across-instances one. After a library call, it opens and begins through clsUtilidades and saves a brand with one instance. It checks that another instance sees the row inside the transaction, then rolls back and expects zero rows. It then repeats with Commint and expects one row. The form can't be tested directly, but that test covers the open, Begin, Commint and Rollback steps the form uses. Tests must also run without parallelism, because the connection state is shared.